The game's dependency setup provides no social game services manager, so anything that asks the injector for `ISocialGameServicesManager` cannot be resolved. Social game services need to be available through injection, built from the same configuration the rest of the game uses, so dependent features can work.

In this part of the configuration, the binder wires up third-party services one after another. Facebook binds `IFacebookManager` and `IBKFacebookService` as singletons. Then an `AppsflyerManager` is built by hand from `configurationManager` and initialized. Nothing binds `MideRel.SocialGameServices.ISocialGameServicesManager`, so any consumer of that interface probably fails when it is resolved. The fix is a binding, and the Facebook section is a natural place for it since it is another social service.

I bind a concrete `SocialGameServicesManager` with `ToValue`, constructing it with the `configurationManager` already in scope. I don't use `To<>().ToSingleton()` because that would make the injector resolve the constructor argument itself, and it is unclear whether the configuration manager is bound as injectable. Passing the instance directly also matches how the Appsflyer manager is created. One difference is that I don't call an initialize step, so I still need to check whether the manager expects one. A test should check that resolving the interface returns that one instance.